The public method that checks whether a user may use a function is spelled HasPrivilage. Callers and tests have to repeat the typo, which makes the API awkward to find and easy to call wrong. Rename it to HasPrivilege everywhere it is used. While at it, tidy the unclear local names nearby and drop an unused result variable. Behaviour must not change.

Today HasPrivilage returns true only when GetUserFunction finds an entry for the function name and that entry's AllowUse is true. A missing function comes back as null, so the null-conditional comparison gives false. The misspelling is part of the public surface. The Available method in the user manager calls it, and the plan tests assert through it. I'm renaming it outright rather than keeping the old name as a forwarding alias. The callers I know of are few and I can update them in the same change, and an alias would just keep the typo alive. Consumpt is also misspelled, but I'm leaving it alone to keep this change narrow.

Alongside the rename, I'm giving the locals clearer names: lst becomes matches in GetUserFunction, and ToDel becomes expiredClasses in Consumpt. In RemoveClass, the result of RemoveClassEvent is assigned but never used, so I'm dropping the assignment and keeping the call. None of this changes logic. expiredClasses is still materialised with ToList before the loop removes items from classes, so the list isn't modified while it's being enumerated. The existing plan tests only need the new name. They should still show that privileges follow whichever classes remain and that expired plans get reported to the remove event in order. I should also search the rest of the project for any other callers of the old name.